The internal module-load and module-uninitialization classes, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer, live in a namespace called just "b". The name says nothing about their purpose. That makes reflection lookups and stack traces confusing. They should sit under a descriptive namespace that states they are C runtime implementation details.

Right now three internal types sit in a namespace named "b". ModuleLoadException holds constant messages such as Nested. ModuleLoadExceptionHandlerException derives from it. ModuleUninitializer derives from System.Collections.Stack. It is unclear why the namespace is called "b", but the name hides what these types are for. I'd rather not move them into the Autodesk.AutoCAD.HLR namespace that sits just above in the same file, because they are module-startup and teardown plumbing, not HLR API. So I'm renaming all three blocks to CrtImplementationDetails, which says plainly that they are runtime implementation details. The class names stay the same.

Because the namespace name is part of each type's full name, every reference has to follow. The Module1 static constructor registers HlrEngineCleanHlrCache through ModuleUninitializer._ModuleUninitializer.AddHandler, so that call needs the new qualifier. The unload test looks the type up by string with Assembly.GetType, which the compiler won't catch, so I'll update it to "CrtImplementationDetails.ModuleUninitializer". Other string-based lookups across the project probably need a search too. The test should still show that handlers run last-registered-first and that the whole cache is cleaned.